The customer entry screen has two bugs that admins and field users run into. First, the admin lock button shows the record's stored status instead of the action it performs. A locked record shows "Lock", yet tapping it asks "Do you want to unlock ?", and an unlocked record shows the reverse. The label should name the action, matching its dialog. Second, a customer photo stays on screen after moving to another customer. If that customer has no photo, it still seems to have one. Each record should show only its own photos.

When an admin loads a record, the loader sets btn_approve.Text to "Lock" if _cbo._st upper-cases to "LOCK", and to "Unlock" otherwise. The comment there says this is deliberate: the label shows the stored status, while the confirmation dialog offers the opposite action. That is the confusion. A button label reads as a verb, so it should say what tapping it does. I'll swap the two branches so a locked record shows "Unlock" and any other status shows "Lock", and rewrite the comment to match. The dialog and the stored values stay as they are.

The photo problem comes from two places working together. The loader fetches images only when _img_client_photo is "1", and for any other flag, "2" included, it leaves the view untouched. clear_form resets _current_location and hides lout_photo_container, but it never empties img_cust_photo or img_shop_photo. So the bitmap from the last photo record survives into the next one. I could add an else branch in the loader to blank the views. Putting the clearing in clear_form is better, because that is the single reset point for undo, new and load. It also covers the shop photo, which the loader would otherwise need to handle separately. The loader comment should then say that other flags leave the view empty, as clear_form left it.

In the tests, the lock test expects "Lock" on a fresh record and "Unlock" after locking. It should also check that the unlock dialog text reads "Do you want to unlock ?", so the label and the dialog are pinned together. The photo test should first save a "Plain Shop", undo, and then save "Photo Shop" and attach a photo. It then edits, searches "plain shop", opens the first row, and asserts the name and a null img_cust_photo. After that, it reloads the photo record and expects the 64×48 picture again.

The GPS-off test needs a fix too. After a save, the visible footer holds only send and undo, so clicking footer_button_new there targets a button the user can't see. The test should click undo first, then new, and assert that the settings screen opens. It should check the "No Location Found." message only after Back, probably because the message is seen once the user returns from settings. I still need to check how the other changed files shape that flow.